The project no longer compiles because the character-spawning code refers to the bundle patch manager by its old nested path, Script.Data.Manager.Singleton.BundlePatchManager, which no longer resolves. Spawning player characters must keep loading the same prefabs once the build is fixed.

Both GetNewPlayer overloads, the one taking a parent Transform and the one taking a position and rotation, load the prefab through the fully qualified Script.Data.Manager.Singleton.BundlePatchManager.Instance.ResourcesLoad. The manager apparently no longer sits under that Singleton path, so the hard-coded qualification is the thing that breaks. Other files are being fixed the same way: one drops its Singleton. prefix, and several gain a using for Script.GameSystem.Manager. I could write out the manager's new full namespace instead, but the short name is easier to read and survives another move. Inside Script.GameSystem.Manager it should resolve either through the enclosing namespace or through an existing using, and that still needs a check.

The behaviour stays as it is. Both overloads load from "Public/Characters/" + PrefabName, and when the prefab is missing, go_Player stays null, which callers must still handle. I will search the rest of the project for any remaining Singleton.BundlePatchManager references. The checks I care about are that the build succeeds, that both overloads still instantiate a valid prefab, and that a missing prefab still returns null.